In both tray apps, Trucky and TachoPilot, "Relancer le connecteur" blocks the tray: the click does not return until the new connector is up, so the menu and icon stay frozen meanwhile. A second problem is worse. When a connector we started is still running but no longer answers, the periodic health check starts another one beside it. The app then loses track of the first process, which keeps holding the port. The restart should return at once and finish in the background. A connector of ours that still runs, even silently, should never get a twin.

Today the restart menu item calls RestartConnector directly in its click handler, on the UI thread. RestartConnector kills our connectorProcess if it is still running, disposes it, nulls the field, and then calls EnsureConnector. EnsureConnector probably waits for the new connector to answer the status probe, and that wait is what freezes the tray. Kill does not wait for the process to die, so the old connector may still be answering when EnsureConnector probes, and then no new one starts. At the end, EnsureConnector assigns Process.Start to connectorProcess unconditionally. The health timer, which in TachoPilot ticks every 10 s, goes down the same path whenever the status endpoint is silent. A stopped or hung connector of ours therefore gets replaced in the field while it still lives and holds the port.

I want to push the restart onto the thread pool from the menu handler so the click returns at once. I could instead make the restart async, or reorganise EnsureConnector. Queuing the existing method is the smallest move, and the catch inside RestartConnector still reports failures by balloon. Once RestartConnector runs off the UI thread, though, it races with the health timer's tick on the UI thread over connectorProcess. I will guard that field with a lock object in each context. The kill-and-null in RestartConnector goes inside the lock, and I will add WaitForExit so the old process is really gone before EnsureConnector probes.

For the hung case, the health check could kill an unresponsive connector and start a fresh one. I prefer a narrower rule: inside the lock, start a new process only when connectorProcess is null or has exited. The status probe alone still decides for a connector we did not start. A hung one of ours is left alone instead of doubled, and an explicit restart still replaces it because RestartConnector nulls the field first. I will update the TachoPilot timer comment to say this.

Both contexts need identical changes, so the tests should cover both. Run, Click, Connector and Field currently take TruckyContext. I will widen them to ApplicationContext, have Field reflect on the runtime type, and let Run build either context by type, defaulting to TruckyContext.

The restart test should check that the click returns in under 500 ms. It should then wait up to 30 s for the old process to stop and the status endpoint to return 200, and only after that compare ids. It also needs a short pause, because the background restart keeps polling and quitting under it would be noisy. A new test stops the connector with SIGSTOP and waits 15 s, long enough for a health tick. It then kills the connector so the port is freed even if tracking is lost, and asserts that connectorProcess is still the same object.